The customer's order list marks a remision as ENTREGADA as soon as its delivery date is filled in, even when its flow has not reached a delivered state. An order should only count as delivered once its flow actually reaches a delivered status.

In pedidosCliente, the estatus column says CANCELADA when fechacancelacion is set. Otherwise it says ENTREGADA whenever r.entrega is not null, and PENDIENTE in all other cases. The entrega date can be set while the flow in flujoremision is still at an early stage, so the screen reports orders as delivered too soon. I keep the cancellation check first. I replace the entrega test with a subquery over flujoremision, filtered by tipoelemento set to the remision type and by idremision. It uses bool_and to require that every flow row has an estatus in the delivered set, which is FlujoPedido Entregado and EntregaCliente. I pass both values as parameters and do not hard-code numbers.

bool_and over no rows returns null. A remision with no flow rows therefore falls through to PENDIENTE, and that seems right. A test should insert two remisiones that both have entrega set. The one whose flow is created should stay PENDIENTE, and the one whose flow is delivered should show ENTREGADA.